The test for job 93, where two scans go to one map and to the multi-profile graph, checks only that the graph's series export to a csv file. The job also saves that graph as a png, and nothing checks this step. The test should cover it so that a broken image export gets noticed.

Today AllScansGoToOneMapAndToTheMultiProfileGraph takes the default PROF_Multi_Graph, points aSauver at Graph_profile.csv, clicks btn_Export_Series, calls PasDeFaute, and asserts that the csv has more than 600 lines. The graph's png save is never exercised. I'll extend the test in the same pattern. I set aSauver to Graph_profile.png in the same folder, click btn_savegraphinstantplot on the same multi graph, and assert that the file exists. Checking that the file exists is enough here. Comparing image content would be brittle.

PasDeFaute moves to the end so that one fault check covers both button clicks. A fault raised by the csv export would still show up later. The csv line-count assertion stays where it is. I update the comment above the test to say the graph is also saved as png. The dialog stub probably answers with aSauver, so reassigning it before the click is what sends the png to that path. That behaviour is worth a quick look.